The battle UI code compares an entity's `EType` against entity-type names spelled three different ways. The radar uses `Entity.EntityType.Player`, some HUD code uses a bare `EntityType.Player`, and other code uses `Entity.Type.PLAYER` / `PLAYERPART`. Now that the project has one shared entity-type enumeration, the radar's player, player-part, scene-buff and scene-weapon checks should use it like everything else. The code should compile against a single definition, and the radar should keep showing teammates, partners, scene buffs and the bomb exactly as before.

The radar refresh walks `SnapshotManager.Instance.NowSnapshot.Entities` and branches on `ent.EType`. Players and player parts on `Self.Team` get drawn, scene buffs go to `UpdateSceneBufPoint`, and scene weapons get a separate check for the bomb. The per-icon update does a similar player vs. player-part split to read `IsDead` and the team. Every one of these comparisons uses the nested `Entity.EntityType` names. The sibling files use other spellings of the same idea and are all moving to one top-level `EntityType`. If this file is left behind, it either fails to build or keeps a second parallel enum alive.

I'm switching each comparison to the shared members: `PlayerEntity`, `PlayerPartEntity`, `SceneBuffetEntity` and `SceneWeaponEntity`. The spelling `SceneBuffetEntity` is unclear next to the `SceneBuffEntity` class it guards. Still, I'll match whatever the shared enum actually declares rather than invent a member. I'm not keeping aliases or a mapping from old names to new ones. That would just preserve the inconsistency the other files are removing.

The control flow stays as it is. Player, player part and scene buff remain an if / else-if chain, and the scene-weapon check remains a separate `if`, so a bomb entity still reaches the blue-team-only logic. `EType` is probably filled from snapshot data, so the underlying numeric values of the shared enum still need a look. They must line up with what the server sends, otherwise every branch would silently misclassify entities. Any remaining `Entity.EntityType` references elsewhere also need a sweep.

A test should feed a snapshot containing a same-team player, a same-team player part, a scene buff and a scene weapon. It should then check that each lands in its branch, and that enemy players stay hidden.